Several test classes each carry their own private copies of the same small helpers. LevelFlowTests, WorldTests and PlayerTests each declare an identical check for whether a texture was drawn in the last GUI frame. PlayerTests and SpiderTests separately spell out "pull the fragment trigger and fetch the clone" and "run frames until something happens." The copies already drift apart: one wait loop stops after a minute of frames, another after 600 frames. These helpers should live in one shared place that every test class uses, so the behaviour is consistent and a fix only has to be made once.

LevelFlowTests declares a private static Drawn(Texture) that searches Host.Draws for an entry whose texture matches. WorldTests and PlayerTests declare the same one-liner. PlayerTests also has Until, which runs up to 3600 frames until a condition holds, and Fragment, which holds the "Fragment" axis, waits two frames and returns the object tagged Clone1. SpiderTests repeats that fragment sequence inline and has its own Await(name), capped at 600 frames. The need is plain duplication. Rig is already the static partial class that owns input and frame helpers like Hold, Frames and Walk, so that is where these belong.

I'll put Drawn, Until and Fragment on Rig as public statics and delete the local copies. The other option would be a shared test base class, but these classes don't share a base, and every caller already goes through Rig. In this file the edit is just removing the local Drawn and pointing the VFS/title slate checks, the credits Logo and Black checks, and the end-sequence Black check at Rig.Drawn. The semantics stay identical, so none of the timings or alpha ranges around those checks should shift.

Two edge cases need care. SpiderTests' Await gave up after 600 frames, while Until allows 3600. Moving to Until only makes those waits more patient, which should be fine, but a check that expected a failure would now take longer. The SpiderTests case that held "Fragment" without the two-frame wait and then checked Clone1ForSwitching becomes an Assert.NotNull on the returned clone. That assertion is slightly different and should be looked at. Fragment can return null, which PlayerTests relies on in the CantSpawn case, so the doc comment should say so.

No new tests are needed, since these are test helpers. The existing suites passing unchanged is what pins it down. I should grep the other test files for further private Drawn, Until or Await copies and switch those over as well.